Several combat and progression effects misbehave. Damage-return buffs such as Granitfaust hurt the buffed fighter instead of the attacker. They also mix up the physical and magic cases, and they multiply the physical share instead of taking a percent of it. The counter projectile flies at the buff's own target. The XP needed for a level ignores the level asked and uses the player's current level. Re-levelling an elite monster drops its elite hit points. A heal-and-mana potion sets mana to its amount rather than adding it. Each should do what its description says, and tests should pin this down.

In BuffOnRecDmg, the block guarded by mReturnMagicDmgPercent sends back physical damage, computed as pRawDmg[0] * mReturnPhysDmgPercent with no division by 100. The block guarded by mReturnPhysDmgPercent sends back the target's intelligence as magic damage. Both call TakeDamage on pReceiver, the fighter who carries the buff, so a return buff hurts its own wearer. FireProjectile takes its aim from GetComponent<SkillBuff>().GetTarget(), which is also the buffed fighter. I will swap the two guards so each percent drives its own kind of return, divide the physical share by 100, and send both to pAttacker. I will pass pAttacker into FireProjectile so the counter projectile is aimed at the attacker. The magic return keeps using the buff target's totalIntelligence, because it scales with the defender, and mStoredDamage stays where it is.

NeededXpForLevel(pLevel) reads GetComponent<GameManager>().player.level and never uses its argument, so asking about any other level silently returns the current one. It should compute from pLevel alone. Callers that pass the player's level, probably NeededXP, then still get the same result.

Monster's level setter calls AdjustByLevel() and then always DetermineHitPoints(), which overwrites whatever EliteHP() set. I will branch on elite and call EliteHP for elites. That keeps both the maximum and the current hit points intact when an elite is re-levelled to the same level. In Consumable, the plusAuHP case assigns ManaNow directly, and the comment there admits that it replaces the current value. Going through RestoreMana makes it add, the way Heal does for HP, and probably also handles the upper bound and saving the profile.

The tests need to check exact numbers, not just signs. For the return buff I put a held Frostwolf round in place, lay Granitfaust on the hero, set mReturnPhysDmgPercent to 50, and deliver 20 physical damage. The wolf should end at 31 from its 40, and the test comment explains that figure against its defense of 4. Then I switch to a 100 percent magic return and deliver 20 magic damage. The hero's intelligence of 9 against the wolf's resistance of 6 should bring it to 24, while the hero stays at 85. If the hero's HP drops, damage went to the wrong fighter. If the wolf ends wildly off, the missing /100 is back.

For levels, linear 100 and quadratic 10 give 560 at level 4, while the hero's own NeededXP stays 390. An elite Frostwolf re-levelled to 5 must keep GetMaxHP and HPNow equal to what it had. For the potion, I set the hero to 10 HP and 40 mana and turn a PotionHeal1 into plusAuHP. I drink it through the inventory UI so the real path runs. A quarter of 85 HP plus one is 22, and a quarter of 55 mana plus one is 14. The hero should end at 32 HP and 54 mana, and "Profile1PlayerMana" should also read 54, which shows the added mana was saved and not just held in memory.